RelationItem is declared twice in MIMICShared.Model, as an XML-serialised model and as a runtime relation-path object. Each declaration has its own Equals, and they disagree. One declaration treats relations from search, tree or recent lists as never equal, not even an item compared with itself. We need one coherent type, with one equality rule, that still serialises to XML cleanly.

Today this file's RelationItem derives from ModelBase, carries XmlRoot("relation") and implements IEquatable by comparing Relation only, ordinal and case-sensitive. The other declaration implements IEquatable too. It compares on indvalue, then on indDef.name. When neither is set it returns false, so a list lookup never finds a relation that has no indicator data, not even itself. Two non-partial declarations of the same class also cannot coexist. I'll make both partial and keep a single Equals, the one that already handles indvalue and indDef. Its no-data fallback will take over the name-only rule, so equality stays in one place. I'll drop the using of Veltero.Utility because nothing here appears to need it.

In the fallback I'll use the static string.Equals. The old Relation.Equals call throws when Relation is null, and the static form does not. Once the types merge, XmlSerializer sees the runtime properties (relObj, relInfoPack, indDef, indvalue, relType and the output offsets). Each needs XmlIgnore so the "relation" element keeps its shape. Tests should pin down several things. An item without indicator data equals itself, and two such items with the same name under different paths are equal. Names that differ only in case are not equal. Serialising leaves out the ignored properties.